On trick five, a computer player holding no trump in called-ace mode always leads its highest card of the called suit while the called ace is unplayed. It should do that only if it actually holds a card of that suit. Otherwise it should fall through to the normal no-trump leads, so it never leads nothing.

In LeadTrick5, when TrumpCount is zero, a non-partner in CalledAce partner mode, with CalledAceBeenPlayed false, returns CardUtility.GetHighestCard for the called ace's suit. If the player has already played out that suit, that lookup probably returns null. The method then hands back a null card instead of moving on to the later no-trump logic, which leads the highest suit card when no trump is left anywhere, among other options. The intent is to lead the called suit, not to lead at all costs, so the condition has to include actually holding such a card.

I'll compute the highest called-suit card once, before the check. I'll add "not null" to the existing condition and return that same card, so the lookup isn't done twice. I'd rather do this than special-case a void suit later, because when the card is null the existing fall-through paths already cover the hand. I'll also update the comment.

A test should set up trick five with no trump and no called-suit cards, while the ace is still unplayed. It should check that a real card is led. A second case should check that the called suit is still led when it is held.